When the session has no MODE value, for example after it expires, the header fails while loading the page. An error is logged and the user id and logoff link are left blank. A missing MODE should count the same as an empty one, so the header renders normally and nothing is logged.

Right now Page_Load calls Session["MODE"].ToString() in three places. The first call, the empty-mode check near the logoff link, throws a NullReferenceException when MODE is absent. The catch only logs it as a Header.ascx PAGE LOAD entry, so everything after that point is skipped and labels such as lblUserId stay empty. I want a null MODE to read as "". Convert.ToString does that directly, and the existing comparisons against "" and "WebAdmin" keep their meaning. An explicit null check before each call would also work, but it would be noisier. I am changing all three MODE reads, not just the first, so the later WebAdmin checks cannot throw either.

The Session["UserID"].ToString() calls stay as they are. With a missing MODE, the WebAdmin comparison fails first and they are never reached. Whether UserID can be missing in WebAdmin mode still needs a look. The comment saying MODE must be present is now wrong and needs rewriting. The header test should check that a signed-in user with no MODE sees their id and "Log Out", and that no PAGE LOAD entry is written to the log.